The list of transactions filtered down to the requested month for the GSTR1 credit-note sections is stored in a variable called `trp`, which tells a reader nothing. Rename it so the code says plainly what the list holds. Behaviour must not change.

Today the code filters `lst` to the entries whose `Head.Date.Month` equals `month` and keeps the result in a local named `trp`. That list is passed to `GetCDNR`, and to `GetCDNUR` when `IsMonthly()` or `DoCreateHSNSummary(month)` is true. The comment just above explains that credit notes come only from the requested month even when the list covers a wider range. The name `trp` is unclear, though, so anyone reading the two calls has to scroll back to learn that they get the month-filtered subset and not the full `lst`.

I'm renaming it to `monthTransactions` and updating both call sites. It is a purely local rename, so nothing else in the file or project needs to change, and the filter and conditions stay as they are. No new test is needed. Existing tests for the cdnr/cdnur output should still pass unchanged.